Each UI test class (lab, house, map) carries its own copy of the client reset, restart and registration steps, and these copies have drifted apart. Pull them into the shared player steps so every test starts from the same clean state. Today some resets null out the pet without disposing it first.

Today the shared PlayerSteps already has a Quit that closes the location and resets LastLocationName, and a Restart that quits, sets Host.PrefsPath and waits until the client is connected on Start. But Quit only nulls Game.MyPet. The lab tests' own Clear disposes the pet first, and that is the behaviour I want everywhere now that the test classes hand their reset over to the shared steps. So Quit disposes MyPet when it isn't null and then nulls it. Without that, a pet left by one test probably keeps its objects or hooks alive into the next.

Restart currently builds the temp saves path inline. I am moving that into a small public NewPrefs, so tests that want a fresh file they can keep across restarts, such as logging back in, can get one. Restart with null still calls it. The test classes then drop their copies and call Restart(server, null), NewPet and Unhook. Restart is in this file, and NewPet and Unhook still need a check. A test should show that restarting twice leaves no stale pet and gives a connected Start screen.